The Il2Cpp interop wrapper for `IPriorityManager.TopPriority` refers to `ChannelPriority` under the `Dissonance.Audio.Playback` namespace. That does not match where the type lives in the `Dissonance` namespace. As a result the wrapper does not line up with the rest of the interop surface. The property should return the real `Dissonance.ChannelPriority` type.

Today the `TopPriority` getter on `IPriorityManager` is typed as `global::Dissonance.Audio.Playback.ChannelPriority`. It reads the native result by unboxing it and casting the pointer to that same type. The related `IRemoteChannelProvider.GetRemoteChannels` signature is being moved to `Dissonance.RemoteChannel` at the same time. So the playback-namespace qualification appears to be a wrong namespace for types that actually sit directly in `Dissonance`. I'll fix the type name in both places it appears here: the property's return type and the pointer cast in the unbox. If only one were fixed, the getter would no longer compile or would read through a mismatched type.

The invoke and exception handling stay as they are. Callers that spelled out the old fully qualified name will need updating, so I should search the project for other `Audio.Playback.ChannelPriority` references. A test should check that `TopPriority` is exposed as `Dissonance.ChannelPriority` and that the project builds.